On the account detail screen, the loan term and payment frequency boxes stay empty even when the account has a term and frequency on file. The APR and the other loan figures next to them are filled in. Staff reading an account should see the term and frequency without opening anything else. I also want tests that pin down behaviour that works today but is not checked: editing the buyer's address from the account saves it and shows the new value, and the main menu's reporting, options and exit items each do what they should.

When the account detail form loads an account, the branch that has one fills the header and loan boxes. It sets txtApr straight from cAcct.LoanIntRate without the formatter. Nothing in that branch writes to ucLoanTerm or ucLoanFrequincy, so both boxes keep whatever the designer gave them, which is probably blank. The data is already there as cAcct.LoanTerm and cAcct.LoanFreq. The boxes are simply never filled.

The smallest fix is to set both texts in the same branch, right after the rate, using each value's ToString(). I could send them through the formatter the other fields use, but a term is a plain count and the rate next to it is already shown raw. Keeping to that pattern avoids surprises such as a currency or decimal format. The frequency is less clear to me. If LoanFreq is a code, not a word, the box will show the code. I'll check what the stored values look like, but I won't add a lookup unless the data needs one. The odd spelling ucLoanFrequincy is the control's existing name, so I'll keep it as it is.

One edge case is the else branch, for when there is no account. I still need to look at whether it clears the other boxes. If it does, the two new ones should probably be cleared too, so stale values from an earlier account don't remain. The seeded test account should have a term of 4. The existing detail test can assert that ucLoanTerm reads "4", next to the status and loan total checks.

For the buyer test, I'll take the same path a user would. Select the second tab of utcAccountInfo and the first tab of utCustomer, then click cmdCustomerDetails1. When frmBuyer appears, change tblBuyCurAddr1, accept the message box and press cmdSave. The test then checks two things: tblCustomers for customer 1 holds the new Address1, and the detail form's own box shows it. That second check confirms the detail form reloads after the save.

The main menu test needs its own class. Exit closes every window in the process, so it must not share a detail form with the other tests. It starts from a fresh database, shows frmMain and gets uxMainMenu. It then clicks items in the first group and checks three things. Item 1 must add a frmReportPreview to MdiChildren. Item 2 must show a message containing "System Options.". Item 3 must leave frmMain disposed and Application.OpenForms empty.